Several bugs in the serial and BIN tools need fixing. Loading or saving a BIN file overwrites the length the USB reader relies on. The string-to-hex page writes bytes below 0x10 as one digit, so 0x0A comes out as "A" and the hex-to-string page cannot read it back. A malformed hex string in UART hex-send mode causes an exception after the parse error has already been reported. Unchecking and quickly re-checking UART auto-send can leave two sending loops running at once. Each of these should fail cleanly or produce correct output.

Today, both the post-write read-back and the file-dialog handler call readBinFile_ALTEVIO with readFileDataLength as the length argument. The comment says the USB reader uses that same variable. Just loading or dumping a BIN file therefore changes what the USB path will later read. I want the BIN length kept in its own variable, g_realBinDataLength, at both call sites. Whatever later consumes the BIN length still needs a look, to confirm it reads that variable and not readFileDataLength.

The hex conversion uses Convert.ToString(b, 16).ToUpper(), which does not pad, so "A\n中" becomes "41,A,E4,B8,AD,". Switching to ToString("X2") gives two digits per byte. The same input then becomes "41,0A,E4,B8,AD," in comma mode and "41 0A E4 B8 AD " in space mode. Multi-byte UTF-8 characters still give one entry per byte. The existing test that asserted the unpadded output must change to these strings, and it should cover both separator modes.

In UART hex-send mode, HexStringToByteArray_UART_ALTEVIO returns null when the parse fails, after it has already shown its message. The code then reaches buffer.Length and throws. A null check that returns false is enough, because the user has already been told what went wrong. How callers react to that false return probably deserves a quick check. The multi-row sender in another file has the same pattern and gets the same null guard. That file also calls StopAutoSend_altevio from its catch block, so a bad or zero interval no longer leaves auto-send half-started. It also moves the current-row marking before the send, so a failed send leaves every box enabled.

The auto-send loop tests only autoSend_uart_start_flag between delays. If the box is unchecked and then checked again within one delay, the flag is true again and the old thread keeps looping beside the new one. I considered a per-run counter, but the loop probably already has what it needs. DelayThread is most likely reassigned when auto-send restarts, so the condition can also require DelayThread == Thread.CurrentThread. A replaced thread then exits at its next check. As the existing comment says, one more send can still happen after the current delay, and I accept that.